The designer-generated layout code for our controls, including the EVMENIAOwnBroadcast broadcast panel, is full of redundant casts. Every Font construction wraps its character-set argument as ((byte)(0)), and a DataColumn default elsewhere is written as ((uint)(0u)). This clutter makes the files harder to read and review and triggers redundant-cast warnings in the IDE. Please tidy these expressions across the affected controls so the code reads cleanly and the warnings go away. Fonts, layout, data defaults and everything else the user sees must stay exactly the same.

In this control's InitializeComponent, every font is built with the five-argument System.Drawing.Font constructor: family "Tahoma", a size of 9F, a style of Regular or Bold, GraphicsUnit.Point, and a character set. That last argument is always written as ((byte)(0)). It applies to lblStart, lblStop, grpBroadcasting, grpSettings, lblBroadcast, lblAny, lblPortNumber, and the control's own Font. The casts only add noise and are probably what the redundant-cast warnings point at.

The cast does nothing. The gdiCharSet parameter of that constructor is a byte. A constant integer expression whose value fits in the target type converts implicitly to byte, and 0 fits. So plain 0 binds to the same overload, produces the same constant, and the compiled output stays the same. Only the source text gets shorter.

I am keeping the whole constructor call rather than switching to a shorter Font overload. The three- or four-argument forms would depend on the default character set, which is a behavioural assumption I don't need to make. Keeping family, size, style, unit and an explicit 0 means nothing changes except how the literal is written. I am also leaving the designer-file structure alone: the field names, Location and Size values, and the order of Controls.Add calls all stay put, so the designer can still round-trip the file.

The same cleanup needs to happen across the related controls so the code base is consistent. That covers the dataGridViewCellStyle fonts and combo box fonts in the multi-block, versions and broadcasts controls, and any other designer files that still have the pattern. There is one case that looks similar but needs care: dataColumn1.DefaultValue for the uint column MSAddress. DefaultValue is typed as object, so the literal gets boxed. If I dropped the suffix and wrote plain 0, it would box an int. That would not match the column's DataType of uint and would probably fail or convert unexpectedly at runtime. The right form there is 0u, which drops the outer cast but keeps the value a uint.

These files are regenerated whenever someone edits a form in the Visual Studio designer. The serializer may well write the ((byte)(0)) casts back the next time one of these controls is opened and saved. That is harmless, because the result is still equivalent, but it means the tidy-up is not permanent by itself. If it comes back, the real fix is probably to suppress the warning for designer files rather than edit them by hand again. I'll keep that in mind rather than fighting the designer.

For verification, the main check is that the solution builds with no new warnings or errors and that each touched control still opens in the designer without complaint. At runtime, the labels and group boxes on the broadcast panel should render in the same Tahoma 9-point Regular or Bold faces as before, and the grids' cell styles should be unchanged. For the data column, a test should create a new row in the MSAddress table and check that the default value is a boxed uint equal to zero, not an int. That is the one place where getting the literal's type wrong would actually change behaviour.